In the DigiGasOX settings screen, writing the USART settings crashes with an unhandled exception when any of the baudrate, protocol, parity, data bits or stop bits combos has no selection. That happens, for example, before a successful GET_USART read. Instead, the user should get a plain input-error message and nothing should be sent.

The write handler builds a list of DataUnion words, and each combo's SelectedValue goes through (int) and then (ushort). When a combo has no selected item, SelectedValue is null. Unboxing null with (int) throws. The comment in the sibling DigiGasCD form says its Load leaves parity, data bits and stop bits at -1 until a GET_USART reply fills them; that is probably the same here but still needs a look. Defaulting the combos in Load would hide the problem, but it could send values the device never reported. So I refuse the write instead.

Before the baudrate cast, I check all five SelectedValue properties for null. If any is missing, I show "输入错误!" and return, so no frame is sent. The check comes after the first dataList.Add, which is harmless because the list is local. The DigiGasVNI, CDF, VOC and CD forms get the same guard. A test should leave one combo unselected, confirm the message appears, confirm nothing is sent, and confirm a fully selected form still writes.